Saving a dossier numbering counter (DosNumcreation) does not work today: the counter's data columns (base department, year, current number, user) are not exposed on the entity contract, so its save-time checks cannot read or validate them. Counters must be checked reliably, with a missing required field reported by that field's name, because automatic dossier numbering depends on these rows.

Right now the mutation logic reads _numcreation.BaseId, YearNumber and CurrentNumber, but IDosNumcreation declares no members, so those reads do not resolve. I am adding BaseId and UserId as strings and YearNumber and CurrentNumber as long? to the interface and the entity, along with display resources and a composite key over BaseId, YearNumber and CurrentNumber. BaseId is always required. The two numbers are required only when the entry is being added or updated.

The ValidateValueRequired calls here pass just a value and a name string, so the compiler cannot infer the entity type. I suspect the helper wants that type to find the field's display name, such as DosNumcreation_BaseId_name, though I still need to confirm it. So I will give the type arguments explicitly: string for BaseId and long? for the numbers. DosRubricMutationLogic gets the same treatment. A test should check that a counter with no BaseId fails with an error naming that field, that an add or update with a null YearNumber or CurrentNumber fails, and that a delete does not check either number.